On a tablet, opening a reservation still shows the phone layout, even though the app has a tablet layout for that page. Tablet users should get the tablet page. There, tapping a day on its calendar should offer that day's free times, and booking or moving a reservation should save the time they pick.

Navigation registers ReservationPage with ReservationPageViewModel for every device, so ReservationPageTablet is never reached. The page itself also looks unfinished. Its class carries a XamlCompilation attribute. It imports the Controls.Renderers and Models.Csv namespaces, which it probably no longer uses. Its companion partial builds a ProductCellTemplate that is not attached to the products list. I will switch the registration to RegisterForNavigationOnIdiom, passing ReservationPageTablet as the tablet view. That is better than adding a separate navigation key because every caller keeps navigating to ReservationPage with the same view model.

In the page, I drop the XamlCompilation attribute and the stray usings. The other partial already builds the controls in InitializeComponent, so the attribute is probably redundant; I should check that this still builds. Named elements are null until InitializeComponent runs. That means TimesView and ProductsView get their item templates right after that call, not in field initialisers. ProductCellTemplate also needs a parentValues field.

Tests should run on a tablet and cover two flows. For a new booking: no times show until a day is tapped, the taken 10:00 slot is not offered, and picking 11:00 saves a new visit at that hour. For moving an existing reservation: tapping its day and choosing 02:00 PM moves it to 14:00.